When the engine refuses a procedure, or a wait ends without a response, GetData can return the Reply left over from an earlier call. Callers then take old instrument data for a fresh result. Each call should return only data produced by that call, or an empty value.

Right now GetData makes a new AutoResetEvent on each call, so an old signal cannot release the wait. Reply gets no such treatment. It is an instance field, and GetData returns it whatever happened in this run. If ExecuteInstrumentProcedure returns false, no wait happens and the method hands back Reply as it is, which can still be the previous run's data. The comment says as much: "null or a stale value". The same thing probably happens when the timed wait on the pool thread runs out before a response arrives.

The fix is to set Reply to default(TData) next to the new event, before the handlers are attached. That way a response arriving early during this call is not wiped out. Since TData is generic I use default, not null. In the non-generic variant, where Reply is an InstrumentQueryReply, null works, and that class needs the same reset. I'll update the comment so it no longer mentions a stale value. Any other GetData implementations still need a look for the same pattern. A test should run one successful call and then a call where the engine rejects the procedure, and check that the second call returns default and not the first reply.